Several places in the parameter and view code cast values to the type they already have, or to one they convert to implicitly, for example the filter Type and band Bypass fields. The casts add noise and hide the conversions that matter. They should go, with the data sent to the device left exactly the same.

When building the address map, the helper writes each high/low-pass filter's Type and each PEQ band's Bypass through an explicit ushort cast. In the popup and main views, the same fields are passed to DataFraming through an int cast. Since Type and Bypass probably already have a type that widens implicitly to both ushort and int, these casts do nothing at runtime and only suggest a conversion that isn't happening. I'll drop those, along with the other casts that do nothing. I'm keeping the casts that do real work: Fc into the map, Q times 100 truncated to ushort, and the Convert.ToInt32 calls for Gain and Q.

The risk is overload resolution. Dictionary Add has only one signature, so the map entries can't change. DataFraming might have several overloads, though, and removing an int cast could send a narrower type to a different one. That needs a look before I rely on it. A test should check that the map values and the framed bytes for Type, Bypass and Fc are identical before and after the change.